Converting an X509Store to StoreInfo fails for the certificate authority store. Its store name is "CA", which is not spelled like any StoreName member, so it throws as if it were an unsupported custom store. That store should map to StoreName.CertificateAuthority.

FromStore takes the store's Location and tries to parse store.Name with Enum.TryParse into StoreName. It throws InvalidOperationException when parsing fails, and that is the intended behaviour for custom stores opened by a string name. The trouble is that the CertificateAuthority member does not match its own store's name. A store opened with StoreName.CertificateAuthority probably reports "CA" as its Name, and "CA" does not parse, so a standard store gets rejected. As far as I can tell this is the only member whose store name differs.

I could build a full lookup table from store names to members. Since there is one exception, I'd rather check for "CA" explicitly before TryParse and leave every other name on the existing path. I'll update the comment to say why. The test should open a CertificateAuthority store and assert that it yields StoreInfo(CurrentUser, CertificateAuthority). The existing checks for My and for the throwing "Custom" store stay as they are.